The budget export window in the Presupuestos module no longer matches the shared import/export types that the configuration import/export screen now uses. Its option logic still checks report-type and cost/sale values that those types no longer offer under the old names. The window should behave for the print-file report type as it did before: enable unit-of-work, measurement-line and sub-breakdown options, with sub-breakdowns tied to the cost view. When the user starts an export, the format version they picked in the window must also reach the export, not only the format.

Today this window's code-behind does two things that matter here. The export handler builds an `ExportarEventArgs` from the view model, copying `Formato`, project and budget ids, and the chapter selection. Every checkbox handler, and the report-type selection handler, branches on `vm.TipoInformeCombo.Key == TipoInforme.Invesgoc`. The cost/sale handlers compare `vm.CostoOVentaCombo.Key` against `CostoOVenta.Coste`. Those branches decide which options are enabled and which cascade. For example, ticking sub-breakdowns turns on unit prices. Unticking unit-of-work disables the sub-breakdown options.

The configuration import/export screen is moving off its own `Entidades` enums onto the shared `TipoInforme` and `CostoOVenta`. In that shared set the detailed report type is `FicheroImpresion` and the cost value is `Costo`, next to `FicheroPlano` and `Venta`. This window still names `Invesgoc` and `Coste`. Those are probably gone from the shared types, so the code will not build, or it compares against the wrong member. The fix is to point each check at `TipoInforme.FicheroImpresion` and `CostoOVenta.Costo`. That keeps the enable/disable cascade as it is and only changes which values trigger it. I don't want to add a local mapping or keep an alias enum. The sister screen already compares directly against the shared members, and doing the same here keeps the two dialogs readable side by side.

The second gap is the export payload. The view model exposes a `VersionFormato` selection, but the handler never passes it on. The receiver can't tell which version of the format the user chose. I'll set `ea.Tipo = vm.VersionFormato.Key` next to `Formato`. I still need to check that `ExportarEventArgs` has a `Tipo` property whose type matches the key of `VersionFormato`. I also need to check that whoever handles the event reads it when it writes the file. If not, that side needs a change too.

Edge cases. The report-type handler has branches for other types, and the other screen shows a `FicheroPlano` branch. I should confirm this window's non-print-file branches still refer to members that exist. The IsEnabledChanged handler for sub-breakdowns only acts under the print-file type, so its guard must change along with the others. If one guard is missed, that handler quietly stops doing anything. For `VersionFormato`, the view model should always have a selection when export runs. If it can be null, `.Key` would throw, so I need to look at how it is set up.

Other places need a look as well: any XAML or view-model code in this module that fills the report-type or cost/sale combos with the old members. The view model must offer `FicheroImpresion` and `Costo` as items, or the guards will never match. Other budget screens are also moving enum names, such as `TipoNodoPres.NoAsignado` and `Descompuesto`. So the shared-type move is wider than this dialog, and the build will show any spots I haven't reached yet.

A test should pin down the following. With print-file chosen, ticking unit-of-work enables long descriptions and measurement lines. It enables sub-breakdowns only when the cost/sale combo is `Costo`. Ticking sub-breakdowns enables and sets unit prices, and unticking clears them. Switching cost/sale to `Costo` enables the sub-breakdown options. On export, the event args should carry both the chosen format and the chosen version key.